The analyzer's own ontology terms and generated node identifiers are minted under a placeholder base URI that does not belong to the project and does not match where its vocabulary is meant to live. Every emitted IRI should use the project's own base so published graphs stay stable and resolvable.

Right now `Al` points at a generic ontology base, and `AlNode` extends it with a `node/` segment. Any triple or IRI the analyzer emits in these namespaces carries that base. The fix is to move both onto the analyzer's own base: `Al` gets an `al/` path, and `AlNode` nests under it as `al/bnode/`. I'm keeping the nesting so the existing comment stays true. Because `AlNode` extends `Al`, prefix matching still has to try `AlNode` first, and that ordering doesn't change. The prefixes, `AlPrefix` and `aln`, stay as they are, so compact forms like `aln:` are unaffected.

What else needs changing is anything that spells the old base out literally rather than going through these properties. That probably means expected outputs, fixtures, stored graphs or any SPARQL holding full IRIs, and each one needs a look. A test should pin down two things. First, an IRI under the new `AlNode` base compacts to `aln` and not `AlPrefix`. Second, round-tripping a node IRI through expansion and compaction keeps the exact new base.